Several view models are hard to read because of meaningless local names. The about-screen builder uses sbb, sbbb, s, seller and a reused t. The spare-parts and accessories loaders use t. The store view model has a public method called Execute that only re-raises property change notifications, so it reads like a command invocation. Readers have to trace every use to learn what each name holds. I want these names to say what they hold or do, so the code is easier to review and change. What users see and the order of the about-screen rows must stay exactly the same.

The about-screen method builds a summary with one StringBuilder named sb. It then builds two more for previous versions and previous builds, named sbb and sbbb. Each loops over versionTracking's history and appends "{0}, " per entry, and both are interpolated into "Previous Version Installed" and "Previous Build Installed" lines. Next it resolves CachedSalesChannelRepository into a variable called seller. It fills a builder called s with the display version and build from IDevice, and adds the "Special" row only when seller is non-null. Finally, a single variable t holds first the customer-service mail row, with SecondAction forwarding to Mail, and then the phone row, with SecondAction forwarding to Call.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. sbb and sbbb differ by one letter. seller is really a repository. s is the special-info text. t is reassigned between two unrelated rows, so a reader has to check which row each SecondAction lands on. I plan to use previousVersions, previousBuilds, salesChannelRepository, specialInfo and row. Keeping one row variable that is reassigned preserves the existing shape. Splitting it into two variables would also be fine, but row already reads clearly at each use.

The code tempts me to tidy more while I'm here. I could replace the append loops with string.Join, which would also drop the trailing ", ". I could stop building the special text when the repository is null. I could guard DefaultPhone before calling ToUpper. Each of those changes output or runtime behaviour. I want this to be a pure rename that someone can review by eye, so I leave the logic alone. Any of those can be a separate, deliberate change with its own tests.

The same applies elsewhere. In the spare-parts loader, t becomes spareparts. In the accessories loader, t becomes accessories. Both keep their existing branches: the spare-parts loader still falls back to _products[0] without a count check, while the accessories loader checks _products for null and Count > 0 and otherwise uses an empty list. The store view model's Execute only raises OnPropertyChanged for Store, ShowSearchingStore and the rest. So Refresh describes it better, and it no longer looks like ICommand.Execute. Its callers in the store-lookup code, the found-store branch and the not-found branch, have to switch to the new name. The method is public, so I still need to search the whole solution, including XAML bindings and any tests, for other references to Execute on that type.

For edge cases, the main risk in a rename is a collision. I need to check that none of the new names shadows or clashes with an existing field or property in those classes, such as a member called row or Products-adjacent names. I also need the interpolated strings to reference the renamed builders so that their ToString output still lands in the text. The existing comments about the trailing separator, the conditional Special row and the Mail ordering still apply, and they should keep reading naturally with the new names.

A test should pin down that the about-screen rows keep the same names, values and order. That includes the "Special" row appearing only when the repository resolves. It should also check that the mail and phone rows still invoke Mail and Call through SecondAction. For the store view model, calling Refresh should raise the same property-changed notifications as before.